The multiplayer leaderboard test never checks swiping. A player can swipe left across the board to move to the next leaderboard, but a regression there would go unnoticed. The test should confirm that a left swipe over the weekly board switches to the time leaderboard.

Right now the test opens the leaderboard, checks that only the middle of the three tabs ("Tab0" to "Tab2") is active, and then goes straight to tapping "OpenTimeChallangeLeaderboard". Swiping is handled by a SwipeTabSwitch component somewhere under LeaderboardUI. It probably responds to OnMouseDown and OnMouseUp, which the engine sends itself, so the existing Tap helper can't reach it. The shared GameTest base is gaining an EngineMessage helper that calls a named engine message on every behaviour of the target object and then steps one frame. That lets me drive the swipe the same way the engine would.

I set Input.mousePosition to x=600, send OnMouseDown, move to x=300 at the same height, and send OnMouseUp. That is a clear leftward drag of 300 units with no vertical drift. Then I assert that GPSManager.instance.currentLeaderboard is LeaderboardType.Time. I add this check before the existing tap so the test that follows keeps the same starting point.